The player form's controls and handlers have names that say nothing about their jobs, and some say the wrong thing. ComboBox5, ComboBox4 and CategoryBox really pick the preview font size, the font name and the player size. TextBox1 holds the navigation script that gets run. LabelOne and LabelThree show the chosen option and a font preview. Handlers such as OnKeyButtonClick and ProviderBox_SelectedIndexChanged react to font combo boxes, not to a key button or a provider. Please give these controls and handlers names that match what they do, without changing any behaviour. The current names make every edit to this form a guessing game.

The form code works, but reading it means decoding every name. ShowNoticeAndEnableControls enables ComboBox5, ComboBox4 and CategoryBox. Nothing at those call sites says why. OnKeyButtonClick rebuilds LabelThree's font using ComboBox5.SelectedIndex + 1 as the size. ProviderBox_SelectedIndexChanged rebuilds the same label's font from ComboBox4's selected item, trimmed. So ComboBox5 is a font size picker, ComboBox4 is a font name picker and LabelThree is a font preview. CategoryBox_SelectedIndexChanged parses the percentage out of items like "Size: 80 %" and scales PlayerBrowser from playerDesignerSize, so that box picks the player size, not a category. OnRadioOptionChanged copies the checked radio button's text from OptionGroupBox into LabelOne. The long channel branch writes a "document.location.href=..." script into TextBox1 and then navigates to "javascript:" plus that text.

The cause is plain: the names never tracked the roles. I am renaming to match what the code already does. ComboBox5 becomes FontSizeBox, ComboBox4 becomes FontNameBox, CategoryBox becomes PlayerSizeBox, LabelThree becomes FontPreviewLabel, LabelOne becomes OptionLabel and TextBox1 becomes ScriptTextBox. The four radio buttons get names that fit their options: PublishOption, UnpublishOption, TemporalOption and PrivateOption. The handlers follow their controls: FontNameBox_SelectedIndexChanged, FontSizeBox_SelectedIndexChanged and PlayerSizeBox_SelectedIndexChanged. The handler that updates the option label becomes OnProgressTimerTick. I still need to confirm in the designer that it really hangs off ProgressTimer's Tick, so that the new name is true and not just a new wrong one. Every method body stays the same apart from the identifiers.

Adding comments beside the old names would be cheaper, but the comments would drift, and the misleading handler names would still mislead at every use. I am also leaving alone the names whose role I cannot state with confidence. ComboBox2 is compared against string table entries in the other partial file, and its purpose is not obvious from those uses. LabelTwo, LabelFour and the InputRichTextBox fields are in the same position. A wrong new name would be worse than a neutral old one.

The renames reach beyond this file. The designer file declares and creates the fields, adds them to ChannelGroupBox.Controls, and probably wires the event handlers by method name. All of that has to move together, or the build breaks or a handler quietly detaches. The other partial file assigns TextBox1.Text through string.Format in each ComboBox2 branch, so those assignments have to become ScriptTextBox. It is also worth checking whether a resource file keys any settings by control name, since those keys would go stale without any error.

The tests find fields by string through Field<T>(player, "name"). The compiler will not catch a stale name there; the test would fail only at run time when the lookup finds nothing. Every string in those tests has to follow its field: the script box check after selecting a channel, the list of combo boxes that SubmitButton enables, the four radio buttons that start and stop ProgressTimer, and the size box that is set to "Size: 100 %" and "Size: 50 %".

The existing tests should pin the behaviour unchanged under the new names. Selecting channel index 1 still writes the exact script text with the trailing newline into ScriptTextBox and leaves RefreshTimer off. Submit still enables FontSizeBox, FontNameBox, PlayerSizeBox, ComboBox2 and ChannelSelector. Checking PublishOption or PrivateOption still starts the progress timer, and UnpublishOption or TemporalOption still stops it. Choosing 50 percent still halves the player size relative to 100 percent. If all of those pass, the handlers they exercise are still wired and only the names have moved.